When the agent host starts without Conf/Config.xml, it fails right away, because it tries to read a file that is not there. A fresh install, or an install whose configuration is still being delivered, cannot run until someone drops the file in and restarts the agent by hand. The agent should instead start, say plainly that it is waiting for Conf/Config.xml, and carry on by itself once the file shows up. Ctrl+C during that wait should stop it cleanly.

Right now the host builds the path to Conf/Config.xml and deserializes the Agent from File.ReadAllText straight away, so a missing file throws before anything else runs. Only after the configuration is set and the TH_CON connectors thread is started does it call ConfigurationFileFailureProcess.ProcessRecovery with ConfigurationFileNotFound and the configured event. The recovery logic for a missing file already exists, then. It just comes too late to help in the one case it is named for.

I want to check File.Exists up front and, when the file is missing, start the recovery first. I print a waiting message and block on WaitAny over configured and stop. If stop wins, I return 0 without touching the configuration. Otherwise the file has arrived and I read it as before. WaitAny on an AutoResetEvent consumes the signal, so I set configured again. That way the later wait probably falls into its existing signalled branch, as it would have if recovery had fired after startup. I need to confirm that branch does what is wanted. ProcessRecovery must run only once per start, so the later call is kept for the case where the file was present. I also create the event and fetch the recovery object before the check, so both paths share them. Adding a separate polling loop in the host would duplicate what the recovery process already does.

A test should start the agent host with no Config.xml and check that it stays up and waiting. Writing the file should then let it continue. Sending stop while it waits should make it exit with 0.